The end-to-end SOAP test covers accounts and categories but not the Utilities service's ResizeImg. Calling it over the wire, with an Image that is really a Bitmap, fails today. The serializer on Mono does not pick up the operation's declared known types, so a Bitmap argument cannot cross. A typical uploaded image is also far larger than the default 64 KB message limit. Image resizing over SOAP should work, and a test should prove it.

Right now the test helper Client<T> builds a channel straight from ChannelFactory<T>.CreateChannel with a plain BasicHttpBinding, and the host adds each endpoint with a default BasicHttpBinding. ResizeImg takes an abstract Image, so any real argument is a subclass such as Bitmap. Declaring [ServiceKnownType(typeof(Bitmap))] on the contract method should be enough, but Mono's WCF leaves an operation's known types out of its DataContractSerializer. Both sides have to be fixed. I'll put a public static AddKnownTypes(ServiceEndpoint) in Mitenex.Host.Program. It reads the ServiceKnownType attributes from each operation's SyncMethod and swaps the DataContractSerializerOperationBehavior for a subclass that appends those types in CreateSerializer. The host calls it on every endpoint. The test helper has to keep a ChannelFactory instance instead of using the static CreateChannel, so that it can call the same helper on factory.Endpoint before creating the channel. Sharing one helper keeps client and server serializers in agreement. The host binding's MaxReceivedMessageSize also rises to 8 << 20 so a few-MB image fits.

For the test, I'll draw a 40×20 bitmap with a red left half and a blue right half. I'll resize it to 10×5 through the real client, writing to a unique temp path. Then I'll reload the file and check that its size is 10×5. I'll check that pixel (1,2) is red and pixel (8,2) is blue. Sampling away from the seam stops interpolation from blurring the colours, and the two pixels together show that the image content, not just its size, survived the round trip.